The static factory methods in FireWeapon name their locals _tempFireWeapon, temp and tempFire. Those names say nothing about what each object is, and in createFire it is easy to confuse the spawned fire GameObject with the component added to it. The locals should get descriptive names, matching the same cleanup being done in the other weapon and helper classes, with no change in behaviour.

CreateFireWeapon adds a FireWeapon to the given object, sets _fireObj, _fires and _parent, and returns it. createFire instantiates fireObj at the position with a -90° X rotation and parents it under the transform. It then adds a FireWeapon whose _parent is that transform, schedules the instance for destruction after 8 seconds, and returns the component. The existing comment says clearFires drops the destroyed entries, so the returned component matters only as an entry that later goes stale. I'll call the instance fire and the component marker to make that role clear. In CreateFireWeapon, weapon fits, as it does in DrillWeapon.

This is a rename only. Destroy must still target the GameObject, not the component, and the return value, rotation, parenting and delay stay exactly as they are. The renames are locals inside static methods, so no callers change. No test needs to change. A quick check that fires still spawn, parent correctly and disappear after 8 seconds would confirm nothing shifted.